Several identifiers in the recovery and settings code are misspelled. The file-search entry is named "serachFileEntry", and the fingerprint toggle property is "IsFingerpringToggled". Please fix the spellings so the code is easier to read and search. The UI tests that tap the entry by its name must keep passing.

The recovery page's file-picker entry is named serachFileEntry, and its focus handler is SerachFileEntry_Focused. The UI tests locate the entry by that name: the Recover helper and the invalid-backup case both call app.Tap("serachFileEntry") before tapping CONTINUE. The settings view model has the same kind of problem in _isFingerpringToggled and IsFingerpringToggled. I'm fixing the spelling everywhere in one go, not adding aliases, because the old names have no value worth keeping. I'm leaving the stored preference keys ("fpk", "drk") alone, since changing them would reset saved settings.

The rename reaches beyond C#. The XAML x:Name for the entry and any binding to IsFingerprintToggled probably need the same correction, so I need to check them. The tests query the element by its name string, and a missed spot would only fail at runtime. So both Tap calls in the tests change to "searchFileEntry". The existing recovery tests will check whether the entry is still found and still opens the file search.